A few local variable names in the ResourceManager code are misspelled, which makes the manifest cleanup and file-filter logic harder to read and search. The DataTable holding manifest entries that no longer appear in the new manifest is called "deleileTable". The wildcard-to-regex pattern string built from filter tokens is called "exoression", in two places. These should be spelled properly, as deleteTable and expression. Behaviour must not change at all. This is purely a readability and maintainability cleanup.

Right now the manifest sync fills a DataTable named deleileTable from a query. The query selects FileName rows from Main.Manifest that are not in NewManifest.Manifest, and runs only when OldManifestExists. The code then walks those rows, handling each row inside its own try with an empty catch, clears the table, and finally sets it to null. Further down, two nearly identical loops turn each non-empty token into a regex. Each one escapes the token, maps the escaped ? to ".?" and the escaped * to ".*", and stores the result in a local called exoression before adding a case-insensitive Regex to regExFilesList. Both names are typos. They make the code look careless and defeat anyone grepping for "delete" or "expression".

The fix is a plain rename of locals only. Both names live inside single methods, so no signatures, fields or other files are touched. For deleileTable I have to catch every use: the declaration, the ref argument to db.ExecuteQuery, the null check, the foreach source, the Clear call and the final null assignment. Missing one would fail to compile, not change behaviour silently. The two exoression locals sit in separate block scopes, so naming both expression causes no clash. The name also does not shadow anything, since Regex's static members are reached through the type name.

The two token loops are duplicates and could be merged into a helper. I am deliberately not doing that here, so the change stays a pure rename with nothing to review beyond spelling. No new test is really needed. A build plus any existing test that filters files by wildcard patterns such as "*.jpg" is enough to show that nothing moved.